When a profile value is posted from the Unity profile screen, whatever is typed in the set-data address field has no effect on where the data goes. It always goes to the same base profile address. Posting should go to the address entered, so that values land on the intended profile and can be read back from there.

In UnityToPhpAPI, the post coroutine builds a WWWForm with the data name and value. It then sends it to _PostProfilURL alone. The url argument, which probably comes from setDataURL, is accepted but never used. Every post goes to the base endpoint, while the get side reads from a specific path such as "7/score". That is why a value written for profile 7 can't be read back. The fix is to append url to _PostProfilURL when creating the WWW request, the same way the getter presumably combines its base and path. I should check that the joining slash matches what the getter does, and whether an empty field still posts to the base address.

The test is a round trip against the local ProfileServer. It sets setDataURL to "7", the name to "score" and the value to "12", then posts and waits for setDataImage to turn green. Next it sets getDataURL to "7/score", calls GetDataFromUrl, and waits for getDataImage to leave yellow. Finally it asserts that getDataResultValue reads "12". This pins down that the typed address actually routes the post.